When converting recursively, every Markdown file is written flat into the output folder under its bare file name. Two documents with the same name in different subfolders therefore overwrite each other. Output should mirror the input folder structure so that each document keeps its own result.

Right now the output path is built from folderOut plus Path.GetFileNameWithoutExtension(filepath) with ".md" appended. Any subfolder under path_in is dropped. With --recurse, sub/b.docx and other/b.docx both land on folderOut/b.md, and whichever is converted last wins. The existing comment even admits this. I want the output path to be the file's path relative to folderIn, with the extension changed to .md, placed under folderOut. That keeps files at the top level in the same place as before, so a.md still ends up directly in the output folder. Nested files go into matching subfolders. Because those subfolders may not exist yet, I create the output file's directory before calling MarkdownConverter.ConvertToFile. Directory.CreateDirectory is harmless when the directory already exists.

Tests need updating. The non-recursive check should confirm that sub/b.md is not produced. The recursive run should find "nested" in sub/b.md, and a new other/b.docx should produce its own other/b.md holding "other", which pins down that there is no collision.